The BFT sending model in the EOD area holds only its entity identifier. It cannot say which saved forms are being sent, how the outgoing file should be signed, or which 86n file is sent. The sending screen needs all three to sign the file and send it.

Today the BFT model in Allabex.Svod.DomainModels.EOD.BFT carries just EntityID, and Save returns an empty SvodSaveResult. Whatever opens the sending has nowhere to put the saved forms chosen for sending, the signing options, or the name of the file produced. I'm adding three plain properties. OutcomeIdentifier is typed as SavedFormsDictionaryIdentifier from the Report.TaskList identifiers, which probably already exists. Settings is the new EdsSignSettings, and FileName is a string for the 86n file, which is signed before it is sent.

Settings starts as a fresh EdsSignSettings instance rather than null, so callers can read EdsType or EdsTspServer without a null check before the server options are loaded. The other two stay null until someone sets them. I'm keeping Save as it is. The presenter or task that fills these properties from the server's EDS options still needs a look. A test should confirm that a new model has a non-null Settings and that the three values round-trip.